The test fixture for driving the game has grown small helpers that each test class keeps a private copy of. These include reading an image's sprite name, finding an effect under the effects root while it shows, reading the current tip text, and loading the nickname list. The copies drift apart. For example, one sprite reader crashes when no sprite is set. The fixture also keeps knobs nobody uses: a custom save folder, a captured command output, and a text dump of the screen. I want one shared set of helpers and a leaner fixture.

Today World takes an optional saveDir and falls back to a fresh temp folder. It keeps a StringWriter that Run feeds to Program.Run, and Show dumps Program.Show into a string. Meanwhile BattleTests has its own Sprite reader, CardScreenTests its own Tip, and PartsTests its own Fx. BattleTests and StartTests each spell out the same file read of txt_nicknames.txt under StandIn.StreamingAssetsFolder. The BattleTests Sprite dereferences sprite.name directly, so an image with no sprite throws instead of failing an assertion cleanly.

I am moving these into World as static members next to Find and Text. Sprite uses sprite?.name so a missing sprite returns null. Fx keeps the existing rule that the object must exist and be activeInHierarchy under UIRoot/FxRoot. Tip builds on Fx with the fx_tips/root/text path, and Nicknames wraps the file read. The alternative is a separate helper class, but callers already reach for World.Find and World.Visible, so static members on World fit best. I am also dropping the saveDir parameter, the Output writer and Show. Run now passes TextWriter.Null, since no test I am touching reads the output. SaveDir becomes a field initialised to a fresh temp path. Dropping saveDir, Output and Show could break callers I am not editing, so I still need to check the rest of the project for them.

Every test class that had a local copy switches to the World versions: BattleTests, CardScreenTests, PartsTests and StartTests. The existing assertions on sprites, tips, effect lifetimes and nickname membership should keep passing unchanged. They are what pins the shared behaviour, including Fx returning null once an effect hides.